On the forced password change, a new password of only spaces is accepted: it skips the format check and is sent to the server. It should be rejected with the usual "Your Password should include…" alert. A valid password containing characters like & and + must still change and log in.

The handler trims the new password, then runs the format and match checks only inside a `!string.IsNullOrEmpty(txtNewPswrd.Text)` guard. A blank or whitespace-only entry therefore bypasses `CommonLib.CheckValidPassword` and goes straight to ChangePassword. I could add a separate empty check with its own message. A cleaner fix is to drop the guard and let `CheckValidPassword` reject the empty string, so the user sees the same format alert. The Security settings page has the same guard, so it needs the same fix.

The test should type three spaces into `txtNewPswrd`, tap `changePasswordBtn`, and assert the alert starts with "Your Password should include", then answer OK. The valid path should then use a password with & and +, probably so that these characters are checked as they pass through the request and the later `LogIn`. It should still end on ChooseSecurityQuestions, with the login user cleared.